When a command is built with no payload, for example a REQUEST_READ_SETTINGS request, the length field in its header comes out as 0 instead of the header size. Payload-less commands should report the correct length, so the device can frame them properly.

When the header is built, LengthBE is computed as SizeOf<TRubProtocolCommand>() + payload?.Count() ?? 0. The null-coalescing operator binds more loosely than +, so C# reads this as (size + payload?.Count()) ?? 0. If payload is null, the lifted int? addition yields null, the ?? turns the whole sum into 0, and the header claims a length of zero. With a non-null payload the sum is correct, and that includes an empty one, which is why only null-payload requests go wrong. The CRC is computed over the header after the length is set, so the checksum agrees with the bad value and does not catch it.

The smallest fix is to parenthesize so that ?? applies only to the payload count. I could pull the count into a local instead, but grouping it keeps the expression in one place. The test should build a request with a null payload, parse the header back with FromBytes, and assert that LengthBE equals the encoded frame's length, which here is the header alone.